The UserMetrics entity still has a QuotaId property, although quota links now live in the QuotaEntityRelations table. Code can go on reading or writing it without noticing. That stale field should fail at build time. The entity also needs consistent Russian documentation on the class and every property, so its meaning is clear.

Right now UserMetrics carries a nullable QuotaId, which is only filled when user metrics are computed per quota. The quota-to-entity mapping now lives in QuotaEntityRelations, so the field is misleading. I don't want to drop the property outright yet. Instead I'll mark it Obsolete with the error flag set to true, with a message that points to QuotaEntityRelations. Any remaining use then breaks the compile instead of failing quietly, and the migration path is stated in the message. This needs `using System`. I also still need to check every reference to QuotaId, probably in repository queries and in SetUserMetricsAsync, because those will stop building and must move to the relations table.

For the documentation, I'm replacing the old mixed comments with short Russian summaries on the class and on each property. The note about Id staying 0 in SetUserMetricsAsync and the note about int counts versus long counts in CustomerQuotaMetrics both go away. That is a loss of information worth weighing. The main thing to verify is a clean build with no QuotaId references left.